The Phom gameplay controller has several badly named members that make the code hard to read and maintain. A public static flag that tracks whether the player is discarding melds for the first time is misspelled. A private field that holds the discarded card currently highlighted as edible has a meaningless name. A local in the response handler that holds the message's command code is just a single letter. I want these renamed so each says what it holds, with no change at all to game behaviour, button visibility or how server responses are handled.

Three names in PlayPhomController get in the way when reading the code. `fistHaBai` is a public static bool that is set to true when the match state says the player is in the Habai phase. `UpdatePhomPlayerStatus` clears it on entry and then copies `isHaBai` into it in two of its branches. "fist" is plainly a misspelling of "first", and since the field sits next to `isHaBai` and `isGuiBai`, the misspelling makes its role in the first meld-discard harder to see. `_cardTemd` holds the card that was just played when `canEat == 1`. Its edible-card animation is switched on at that point, and the same animation is switched off and the field nulled in three later places: when the turn passes, after a draw, and before an eat. The name says nothing about that. In the response handler, `V` holds `response["0"]`, which is parsed to pick the switch case, so it is the command code.

The fix is a pure rename: `fistHaBai` becomes `firstHaBai`, `_cardTemd` becomes `_cardCanEat`, and `V` becomes `code`. I considered going further. The three identical "turn off animation and clear" blocks could become one helper, and `int.Parse` is called on the same string twice in a row and could be parsed once. I'm leaving both alone. The task asks only for clearer names, and keeping the change mechanical means reviewing it is just a check that every occurrence was updated consistently, with no control flow touched. Those cleanups can follow separately.

The one rename with reach beyond this file is `fistHaBai`. It is `public static`, so other scripts could read or write it as `PlayPhomController.fistHaBai`, for example a card or player controller deciding whether to allow a meld-discard gesture. Before changing it I need to search the whole project for the old name, including any scene or prefab-bound code. If anything refers to it, that reference has to be updated in the same change or the build breaks. Static fields aren't serialized by Unity, so there is no inspector value to lose. `_cardTemd` is private and non-serialized as far as its declaration shows, and `V` is a local, so both renames stay inside this class.

The edge cases are about the renames being complete rather than about logic. Every read and write of the three names has to change together. That covers the assignment in the phom-status setup path, the reset and both copy-assignments in `UpdatePhomPlayerStatus`, the null check and clear in the turn-change handler and in both main-thread dispatcher lambdas, and the assignment when `canEat == 1`. A missed occurrence is a compile error, so the compiler will catch any gaps. The lambdas capture `this` to reach the field, and renaming doesn't affect that capture.

Behaviour must stay identical. The error-code early return, setting `sendData` to false when the code is non-zero, the switch on the parsed code, the animation toggles, and the button `SetActive` calls should all run exactly as before.

There is no logic to unit-test here, so the main check is that the project compiles cleanly. Beyond that, a quick play-through of a Phom round is enough. The edible-card highlight should appear when a playable card is discarded and clear after drawing, eating, or a turn change. The meld-discard button should still show in the Habai phase. Any test that already reads the static flag should be updated to use the new name.